Two problems in our NHibernate helpers. First, when we try to take several application locks at once and one of them is refused, the locks already granted earlier in the same attempt stay held until the transaction ends. Other cash registers then get refused for no reason. A failed attempt should leave no locks behind. Second, a connection string containing XML-special characters such as `&` or `<` (common in passwords) breaks or silently changes the loaded Hibernate configuration. It should load exactly as given.

The multi-lock query builds one batch. For each upper-cased, escaped resource name, it runs sp_getapplock in exclusive mode with a zero timeout, but only while @status is still non-negative, and then selects @status. So the first refusal stops the chain, but nothing undoes the locks obtained before it. I want the same batch to clean up after itself. After the acquisition loop, a second loop over the same names releases each lock, but only when @status is negative and APPLOCK_MODE for the public principal and the Transaction owner is not 'NoLock'. That skips the refused resource and any that were never attempted.

I prefer this to rolling back the whole transaction, which would throw away the caller's other work. I also prefer it to releasing from C# after reading the status, which costs another round trip and would need to know which locks succeeded. One edge case still needs a look: a resource this transaction already held before the call but that was not reached in this attempt would be released once here. Resource names get the same EscapeSqlString and upper-casing in both loops, so they match.

For the configuration, ConfigureHibernate replaces the placeholders as plain text before XML parsing. A raw `&` or `<` in the connection string therefore corrupts the XML. Passing the connection string through SecurityElement.Escape turns it into valid XML text, and the reader turns it back into the original value. The timeout keeps its invariant-culture digits, and the doc comment gets updated.

Tests should do three things. Hold resource B in one session, try to take A and B in another, and check that A can then be locked elsewhere. Check that concurrent order registration hands out distinct codes. Load a configuration whose connection string contains `&` and quotes, and check that the value comes back unchanged.